In the name format preview, parts other than the node name show their raw Format string as the sample text whenever the sample table has no entry for them. Every part should show its proper sample text, so users see a realistic preview of the generated name.

Right now the loop over SysNameFormatDetailCollectionByFKSysNameFormatDetail writes detail.Format into the sample dictionary in two cases: for the csNodeName part, and for any field the dictionary does not contain. The second case is a fallback. Its comment says it covers sample texts that BuildLists held but that were lost. The fallback hides the real gap, so the preview silently shows format strings instead of real samples.

I plan to fill the sample table where it is built, which is probably BuildLists, so that every field has its own sample text. Then I can narrow the condition back to the node name only. Keeping the fallback would mask any field I forget to add.

Without the fallback, a field that is still missing could fail later in the lookup. I need to check how the dictionary is read after this loop. A test should check that each non-node part gets its real sample text and that the node name part still gets its Format string.